When several objects are made translucent in a vision mode, they all end up showing the colour given to whichever object was set last. Only the first object's display mode turns off when the behaviour is disabled. Each object should keep its own colour, and each should follow the behaviour's enabled state.

Right now the loop assigns the loaded translucentmat directly to every displayMode.Mat. That means all the objects share one Material instance, and each SetColor overwrites the colour set before it, so the last object's colour ends up on all of them. Giving each display mode its own instance built from translucentmat fixes this. I prefer a per-object copy to something like a property block, because the rest of the loop already sets colour on displayMode.Mat, and the empty-colour path reads the object's current _Paint from the object. That code stays as it is.

The second fault is that OnlyActiveWhenEnabled is called once, after the loop, and only on DMode, which is the first display mode. I'll call it for every displayMode as each one is added to Internals. DMode is still kept for whatever else reads it. A test should give two objects different colours and check that each keeps its own. It should also check that disabling the behaviour turns off every object's mode. Creating many materials costs memory, so their cleanup probably needs a look.